When EasyCSharp starts with a file to open, that file's tab gets a number tacked onto its name, as if it were a new untitled page. The title bar shows the same wrong name. A file opened this way should keep its own name, while new blank pages keep being numbered.

Closing the editor from its exit path should also shut the application down cleanly, including after the save prompts.

When the first page is created from `_file`, the code appends `_count1` to `stop.Title` every time. It does not check whether the page is backed by a real file. As a result, a file passed in at launch shows up as its name plus a number, both in the tab and in the `_form.Text` caption built from `stop.Title`. I'll only append the counter when `stop.HasFile` is false. `HasFile` probably already exists on `SuperTextBoxPage` or needs adding there, so I need to confirm it. I'm keeping `_count1++` unconditional, as the existing comment says numbers are never reused. The edge case is an untitled start with no file, which must still get "1". A test should open a file at start and check the tab title and caption equal the file's name. A second test should start empty and check the numbered title.

In the exit routine, every branch except Cancel calls `Application.Exit()`. That covers saving the project, answering No, the no-modifications path, and the save-all path. `Application.Exit` closes all forms and raises their closing events. It can be reentered when this routine itself is called from a form-closing handler, so the prompt may fire again. I'll switch all those calls to `Application.ExitThread()`, which only ends the current thread's message loop. The Cancel paths still return false, and a failed `SaveAllFiles` still returns false. Callers in other files that rely on `Exit` semantics still need a look.